The conditional tab control has to go through three forwarding methods on each tab page just to read or set whether the page is selectable and which text colour to paint. Those wrappers add nothing and obscure the real members. The control should talk to the page's own enabled state and colour directly, with behaviour unchanged.

Right now the multi-tab control leans on three thin wrappers on AbaCondicional. atribuirEventoSelected sets EnabledCW, UsarEventoSelected returns EnabledCW, and ForcaCorLetra returns getForeColor(). A comment says they are names used by the multi-tab control. They make the control's code harder to follow: a name like "UsarEventoSelected" hides the fact that selecting_Event only checks the enabled flag. I'd rather point the control at EnabledCW and getForeColor() directly and delete the wrappers than rename them, since that would just keep a second layer.

The behaviour must stay the same. The loop over TabPages assigns abAtribuir to EnabledCW. Selecting cancels when EnabledCW is false. The draw handler builds its brush from getForeColor(), which gives ControlText or GrayText. After the wrappers go, I need to look for any other callers of the three methods across the project, because removing them breaks those callers. A test should confirm that a disabled tab still refuses selection and draws in the grey colour, and that an enabled tab can be selected and draws in the normal text colour.